A reply to a bundle of several queries is treated as a response only when it answers the first message in the bundle. Replies to later messages are not recognised, so components waiting on several status queries never see those answers. Any message in the bundle should be able to match.

Right now ProtocolUtil.IsResponse loops over the sent list, but it returns the address comparison for the first non-null entry. The loop therefore never reaches the later entries, and its own doc comment says so. For a bundle of queries, a reply to the second or third message gets a false result. Whatever waits on those answers, such as a component collecting status during initialisation, probably stalls. The fix is to return true as soon as any non-null sent message matches ObjectID, StateVar, Node and VirtualDevice, and false only after every entry has been checked. The null checks stay, and the doc comment needs rewording.

The test in this file should pin down that a bundle of two messages matches a reply carrying the second one's address. It should also fail for an address that neither message has.